The heat pump rating figures are off. Supply and indoor fan heat gets counted twice in the operating heating results: it is summed up front and passed into the performance calculation, and that calculation also adds the same fans' heat itself. On top of that, OperatingHeatingNetCapacityNoDefrost_MBH is filled with a gross no-defrost capacity even though the property name promises a net one, so it can read lower than the net-with-defrost value. The ratings should count each fan's heat once, and the no-defrost field should report net capacity so the two heating capacities can be compared.

In the heating branches of the rating code, I loop over heat-mode modules whose type is SupplyFan or IndoorFan, cast each to ModuleFan and tally nonInputFanHeat. I then pass that total as the starting fan heat to CalculatePerformanceModeEEROutput. The comment above the loop already admits that the method adds those same fans' heat on its own, so the fan contribution is doubled. The same pattern appears in the second branch, which uses fsAH/fsCU. There, nonInputFanHeat is also passed in.

The simplest correct fix is to pass 0 as the starting fan heat in both calls and let CalculatePerformanceModeEEROutput own the fan accounting. The other option, stripping fan heat out of the method, would touch every caller, and the method is plainly meant to handle it. I'll keep the loop, because it still throws a PlatformException for fan modules it can't handle, and that guard is worth keeping. The tally it builds is now unused, which is probably harmless. I'll reword the comment so it says the modules are only checked here.

The no-defrost figure is a separate mistake. OperatingHeatingNetCapacityNoDefrost_MBH reads CapacityUnitTotalGrossNoDefrost_btuHR, but the results object also carries CapacityUnitTotalNetNoDefrost_btuHR, and the name calls for net. I'll switch to the net value and correct the comment. The same wrong assignment exists in another performance class that builds ratings from CalculateEnergyEfficiency, so I'll make the same switch there. That caller passes supplyFanHeat_btuHOUR into its calculation. Whether that is another double count still needs a look before I touch it.

For the test, the existing heat pump test that saves a supply fan and runs performance is a good place for the check. Besides the table assertions, it should read RatingInformation and assert that OperatingHeatingNetCapacityNoDefrost_MBH is at least OperatingHeatingNetCapacity_MBH. Defrost only derates, so net without defrost must not fall below net with it. With the old gross value, the fan's heat was missing from that figure and the check could fail. The assertion message should print both numbers. The existing per-row checks on capacity and COP at 47 °F stay as they are.